When a date range is applied to the overall lube consumption report, readings taken during the "To" day are left out, because the range stops at the very start of that day. On machines with a non-English regional setting the month names in the filter may also fail to match what the database expects. The range should include the whole "To" day and behave the same on every locale.

Right now, when chkDateRange is checked, the code builds a SQL fragment starting with "and" for GetOVerallLubeConsumptionByPeriodPerLubeType. It formats both dtpFromDate and dtpToDate as dd/MMM/yyyy with the current culture and no time part, and uses "<=" on the upper bound. So mes_datetime is compared against midnight of the "To" day, and any reading later that day is dropped. The MMM token also follows the thread culture, so on a localized Windows the month abbreviation is probably not what the database parses.

I'll keep the string-fragment approach, because the business logic expects that shape. Moving to parameters would mean changing the manager's signature. For the upper bound I'll take the Date of the "To" value, add one day, and compare with strict "<". That is better than appending 23:59:59, which misses fractional seconds. Both bounds get InvariantCulture. The "all dates" branch and the explanatory comment need no logic change, though the comment should describe the new bounds. A test should check that a reading late on the "To" day is counted, that one at midnight of the next day is not, and that the output holds under a non-English culture.